The map panel code hard-codes a set of numbers: the default pin hide-zoom threshold (0.15), the per-kind list limit (20), the filter chip gap and height (6 and 44), and the jump button gap and widths (6, 49, 69, 68). The rule classes that the tests cover are meant to own these values, and the Tracked jump width already comes from there. Because the copies sit in the panel, a change to a rule would not reach the UI, or the UI could drift from the tested rules without anyone noticing. The panel should take every one of these values from the rules, with no change to behaviour.

The panel builds its layout and list from a mix of rule-class values and bare literals. The "map_pin_hide_zoom" slider defaults to 0.15f, and HiddenAtZoom falls back to the same 0.15f when `_hideZoom` is null. The filter grid calls `MapPanelRules.FilterCell(6f)` with a cell height of 44f. The Jumps row uses a 6f spacing and passes the widths 49f, 69f and 68f for Me, Home and Grave. Both calls to `MapKindRules.Lines`, one in the count helper and one in the list refresh, pass 20 as the limit. Tracked is the odd one out: it already takes `MapPanelRules.JumpTrackedWidth`, so the panel is clearly meant to read these numbers from the rule classes.

The real problem is duplication. The hide-zoom default appears twice in this file, and the limit of 20 appears twice as well. The comment above the count helper says the helper must pass "the same arguments as the list". If one of the two 20s changes and the other does not, the header counts stop matching the rows that are drawn. A slider default that differs from the fallback would give a different threshold before and after the setting is registered. The layout literals also cannot be checked by tests that only see the rules.

My plan is to use named members on the rule classes that already hold the related logic. `MapRules.DefaultHideZoom` goes in both hide-zoom places, `MapKindRules.PerKindCap` goes in both `Lines` calls, and `MapPanelRules.FilterGap`, `FilterCellHeight`, `JumpGap`, `JumpMeWidth`, `JumpHomeWidth` and `JumpGraveWidth` go in the layout. No other file changes, so these members probably exist already. Before I wire them in, I need to confirm that each one exists and holds exactly the literal it replaces. Otherwise this "no behaviour change" task quietly moves the UI. I would rather not add private constants inside the panel, because that just moves the duplication into one file and still keeps the values away from the tests.

One subtlety is the filter grid. The gap passed to `FilterCell` and the grid's `spacing` are both 6 now, and the spacing stays a literal `new Vector2(6, 6)`. If `FilterGap` ever changes, the cell width would be worked out with a gap that differs from the real spacing, and the chips would overflow or leave slack. For now the values match, so behaviour is the same, but the spacing should probably follow the same constant later. The same applies to the comments: they still say "limit of 20", "defaults to 0.15" and "20 passed as the limit". They stay correct only while the constants keep those values.

Nothing else in the file needs to change for this. The slider's range (0.01 to 1, step 0.01) and its policy flags are not part of the request and stay as they are. The `Jump` signature and the `RowLayout` call also keep their shapes; only the arguments change. Since every replaced value is a float or int of the same type, the overloads that get picked stay the same.

A test should pin the constants to their current values: DefaultHideZoom at 0.15, PerKindCap at 20, FilterGap and JumpGap at 6, FilterCellHeight at 44, and the Me, Home and Grave widths at 49, 69 and 68. A second test should check that `HidePinAtZoom` with `DefaultHideZoom` gives the same result as with 0.15 at the zoom levels around the threshold. A count-versus-list test would be useful too: with more than `PerKindCap` marks of one kind, the header count and the number of visible rows should agree.